The catch blocks for SqlException across the Library.Business data classes all log failures the same way, yet each one takes two lines. It creates a Log_DB instance under a throwaway local name (l, log, _Log_DB, logTable, depending on the class) and then calls setLog on it. The repetition and the varying names make these handlers noisy and harder to scan. I want every such logging call written in one consistent, compact form across the business classes. What gets logged, and whether the handler rethrows or returns -1, must not change.

In this class, every database method wraps its work in a try block with a catch for SqlException and a finally for cleanup. Each catch creates a local Log_DB named l and calls l.setLog(TABLE_NAME, ex.Message). In one method the message is sSQL + " - " + ex.Message, so the failing statement is logged too. After logging, most handlers rethrow ex. Two of them return -1 instead. The local is never used again after setLog, so it adds a line and a name and does nothing else.

The same two-line shape appears in the other business classes, each with its own variable name: log, _Log_DB, and logTable in the class that qualifies the type as MyLog.Log_DB. Because the name changes from class to class, the handlers look less alike than they are. That makes it harder to spot the one that logs sSQL, or the ones that return -1 rather than rethrow. I want the logging step to read the same way everywhere.

The code itself suggests a few ways to do this. I could add a shared helper, or make setLog static, so that each catch calls something like a single logging method. Either choice changes the Log_DB type or adds new API that every caller has to adopt, and other code may already construct Log_DB directly, which I would need to check. The smallest change that keeps behaviour the same is to call setLog on a freshly constructed instance in one expression: new Log_DB().setLog(...), or new MyLog.Log_DB().setLog(...) where the type is qualified. A new instance is still created on each failure, and the arguments are exactly what they were. I am deliberately not changing the control flow that follows. Each handler still does exactly what it did before: rethrow ex in most methods, return -1 in the two that already did.

Some details need care. The sSQL-prefixed message must keep its concatenation, so that the log line still holds the statement text. The exception variable is called exc in one class, and its handlers must keep using exc rather than being renamed. The removed locals are only read by the setLog call just after them, so dropping them breaks no later reference inside the catch. If the Log_DB constructor or setLog throws, that exception escapes the catch before the rethrow or return is reached. That is true of the two-line form as well, so nothing new is introduced. The finally blocks are untouched, so commands are still disposed and connections closed.

There are more business classes with the same pattern than the ones I am working in right now. I should search the project for any remaining Log_DB local followed by setLog, so the form ends up uniform. I also need to confirm that the Log_DB and MyLog.Log_DB references still resolve as before.

Since this is a refactor, a test should pin down that behaviour is unchanged. That means forcing a SqlException in a representative method and checking three things. First, a log entry is written with the class's TABLE_NAME and the exception message, or with the SQL text plus the message in the method that includes sSQL. Second, the exception still propagates from the rethrowing methods. Third, the two methods that swallow the error still return -1.